When a QuickBooks file sync finishes under Mono on Linux, the process exits with code 255 even after a successful sync. This breaks callers and scripts that check the exit status. A clean sync should end with the expected exit code.

Today this method starts FileSyncer and waits on waitHandle for the completion event. It then closes the QuickBooks connection on a thread-pool thread, sleeps five seconds, and exits based on failure. SyncClientContext.Instance, which owns the tray icon, is probably created lazily somewhere during the sync and never disposed. At exit, Mono's finalizer runs the icon's cleanup after the X connection has already closed, and that failure turns into exit code 255.

I want the context created up front on this thread, which outlives the sync. I take a reference before FileSyncer.Start and dispose it after the sleep and before the exit branch, so the icon goes away while X is still open. Disposing here on both the success and failure paths also keeps the cleanup deterministic.

I still need to check that nothing else disposes the singleton first, since a double dispose must not throw. I also need to check that creating it on this thread doesn't clash with whatever UI thread the icon expects. A test should check that a successful sync returns the success exit code and not 255.